Chip, bet, jackpot and win amounts in the poker-style game screens are formatted with their own comma-number helper. Other parts of the app show balances through a shared balance format, so the same amount can look different from one screen to the next. All these game displays should use the app's standard balance formatting so amounts look the same everywhere.

In UIGame5Root, the jackpot total, animated counters and bet-history lines all call GameDrawGold.NumToStrWithComma. The other game UIs do the same: player chips, call buttons, buy-jackpot options, win popups and reports. I want a single formatting path, so every one of these calls moves to StringUtils.FormatBalanceStr. Touching only a few screens would leave the inconsistency in place. It has to be a straight call-for-call swap across all these game files, with no local wrapper, so later format changes happen in one place.

The risky part is reading values back. Several animation helpers parse the current label with long.TryParse after stripping commas, and use that as the tween's starting value. If FormatBalanceStr ever produces abbreviations, currency symbols or other separators, that parse silently gives 0. The counter would then jump from zero. I still need to check what it emits for large and negative numbers. A test should pin down the formatted output for zero, typical values and very large values, and check that the comma-stripped text parses back to the original number.